The object-list test reads the state-capable answer to request 168 wrong. It takes the first Int32 as the object count and the second as a total, but that answer starts with a record length and only then gives the count. The test loops over the wrong number of records. It should parse the answer in its real layout.

Right now the test sends request 168 when the drive has PcnVersion at least 0x00020002 and IsBeforeVersionDecrease is false, and sends 100 otherwise. It reads the first Int32 into count. For 168 it then reads a second Int32 into total, and nothing ever uses total. The loop runs on the first value. For 168 that first value is a record length, not a count, so the loop runs the wrong number of times. The native side had a matching confusion: in ThrPcnRpc_GetObjectListMD it stopped reading when loaded reached dwObjectSize instead of readSize.

The simplest fix keeps both reads and, for 168, lets the second read overwrite count. The leading length is thrown away. total is no longer needed, so I drop it and add a comment giving the layout. I could keep the length and check it against each record, but I don't know the record format well enough yet to do that. The 100 path stays as it is. The test should show that the loop over MD_ObjectData runs exactly as many times as the object count in the answer.